In the class-generation utility, names are misleading. A local variable that holds a private backing-field name is called `propTypeName`. The parameter of `GetPrivateFieldName` is called `typeName`, even though it receives a property name. Anyone reading or changing the code can mistake these values for type names. They should be named for what they actually hold, and behaviour should stay exactly the same.

In the loop over `classProperties`, `GetPrivateFieldName(prop.Name)` is stored in `propTypeName`. That value is the underscore-prefixed field name, such as `_name`, and it is passed to `BuildCodeForProperty` as the field-name argument. The actual type string is already in `propFieldType`, so the two names sit side by side and invite mixing them up. `GetPrivateFieldName` has the same problem: its parameter `typeName` really receives a property name. I'll rename the local to `propFieldName` and the parameter to `propertyName`. That leaves the field prefix, the lowercasing of the first letter, and the exception on an empty string all untouched.

This is a rename only, confined to private members and locals, so no callers outside the method need to change. The same cleanup is happening elsewhere, for example `FindAppVersionFromRegistry`, which returns a path and not a version. No new test is needed beyond confirming that the generated class output is unchanged: a property `Name` should still produce the field `_name`.